Only the start-up tests can run EEcmd today, and they can only read what it prints. Other test classes need to run it too, including cases where EEcmd stops and asks a Y/N question that has to be answered from the keyboard. I want one shared way for any test to run EEcmd with arguments, optionally answer that prompt, and get back everything it printed.

Right now StartTests has a private EEcmd helper. It starts "mono" on EEcmd.exe from the test base directory, wraps each argument in double quotes, redirects stdout, reads to the end and waits for exit. That covers the help text, the usage message and the missing-SOAP-file message. It has no way to answer a question, though, and no other class can call it. I'm moving it into the shared Ui module next to Drive and Invoke, and giving it a leading answer parameter. When the answer is Nothing, the command runs through "sh -c" with single-quoted arguments. When there is an answer, it runs under "script -qec ... /dev/null", so EEcmd gets a terminal it can read a key from. The helper reads output until "[Y/N]?" appears, pauses briefly, writes the answer, then reads the rest. Just piping stdin probably wouldn't work, because reading a key likely needs a real terminal.

The existing tests switch to EEcmd(Nothing, ...). This file then no longer needs the System.Diagnostics and System.IO imports. One thing to watch is the single quoting: an argument that contains a quote would break the command. The tests should still pin the three existing messages, so the no-answer path behaves exactly as it did before.